When the reserved-pause state of a channel (S6.66) is requested on behalf of a caller such as the API manager, the reply event carries no reference to that caller. The caller cannot match the answer to its request. The requester passed in must come back with the getReservePause reply.

Today there is an overload, SendGetReservePause(Channel chl, object parent), elsewhere in the partial class. It just calls SendGetReservePause(chl) and drops the parent. The single-argument method builds a CmdGetReservePause and fills in the proto. When the reply arrives, the handler calls SendMsgToParent with null in the parent slot. So whoever waits for the answer, probably the API manager, gets an event it cannot tie back to its own request.

I'll merge the two methods into one, with parent as an optional parameter defaulting to null. Existing one-argument callers keep compiling and still get null, as before. I'll give CmdGetReservePause a Parent property so the requester travels with the command and can be read back in the reply handler, which already has the cmd object. Keeping the requester on the command avoids a separate lookup table. The forwarding overload has to go, because it would clash with the optional-parameter signature. The early-return path is for devices at or above MBPlusLow, which use the Plus protocol, and it returns before any CmdGetReservePause is built. A test should check that the getReservePause event's parent argument is the same object passed in, and is null when none is given.